An element that earns exactly its scaled pass mark can be judged as failing. The required points come out one too high when the applicable share of points times the allowable score should land on a whole number. An exact pass mark should stay exact, so such elements pass.

The pass mark for a group is computed now as ceil(num2 / num3 * allowableScore) in float. Here num2 is the applicable points and num3 is all points. The share num2/num3 is often not exactly representable. When it is then multiplied by the allowable score, a product that should be a whole number can come out a hair above it, and Math.Ceiling pushes it up one. A group that earns exactly the mark is then told it failed. I'll reorder to num2 * allowableScore / num3, in double. The product of integers and the parsed score is exact, so the only rounding is in the final division. An exact quotient therefore stays exact. Where the true value has a fractional part, ceiling still rounds up as before.

The all-inapplicable case is unaffected. num3 is 0 and num2 is 0, and the comment already says the result is unused because num2 > 0 is false. The same reordering belongs in the other scoring paths: the need-point and floored percentage calculations elsewhere. Otherwise the window and the report could disagree. A test should pin an element whose applicable points exactly meet the scaled pass mark and check that it shows PASS.